Scheduling a one-shot or repeating timer with callback arguments is clumsy today. Callers must build an explicit object array, or pass null, just to hand values to the callback. Callers should be able to list the arguments inline after the callback, or leave them out, so timer setup reads naturally.

Right now AddOnceTimer and AddRepeatTimer take a trailing `object[] args = null`. Every caller that wants to pass data to the TimerCallback has to write `new object[] { ... }` by hand. If I make that trailing parameter `params object[] args`, callers can write the values directly, and leaving them out still compiles. There is one difference: with params, an omitted argument arrives as an empty array, not null. So I need to check that the timer-firing code and the callbacks handle both null and empty arrays. That means checking for length, not just null-checking and then indexing. Callers that still pass an explicit array or a literal null keep compiling. A null passed explicitly binds as a null array, so the null case still exists.

A subtle edge case: a caller passing a single array that is meant as one argument would still have it expanded into its elements. Call sites like that need a look. The other files probably change alongside this to simplify their calls. A test should schedule a once timer and a repeat timer with no extra arguments, with several inline arguments, and with an explicit array, and assert what the callback receives in each case.